Several client integration tests reach past what a player can do. They resolve settings and menu services from the DI container and call menu methods directly. They add and remove input devices by hand and set private fields by reflection. They wrap themselves in try/finally to reset static scene state. As a result they check internal wiring rather than what a player sees, and they break whenever internals move. I want each of these scenarios driven only through the host's player commands (clicks, keys, frames, gamepad connect/disconnect), with results read from the host's dump. Scenarios that cannot be reached that way should be merged into other tests or dropped.

Today the tests in this file mix two styles. Some drive the host through text commands such as `host.Execute("click …")` and read `host.Dump()`. Others call `host.Click`, resolve `IClientSettings` or `IMenuSystem` from `ProjectContext.Instance.Container`, construct `CampaignDefinition` and `SimpleCutscene` objects, push `CreditsInstaller.dragMulti` through reflection, or add `Gamepad` devices straight into the Input System. That second style asserts on container state, so a test can pass even when nothing on screen changed. It is also why several tests need try/finally blocks to put `MainMenuSceneUtility` and `SceneLoader.IsInitialScene` back.

I want every test to say only what a player could do and what a player could see. For the options toggle, I read the toggle's state from the dump after opening Options. Then I click it, close Options, reopen it, and assert that the dump shows the opposite state. Settings outlive the test, so the test clicks the toggle once more at the end to leave it as it found it. The Options page test keeps its loop over the tabs. It asserts that `Execute` returns an empty string and that the `ContentParent` section of the dump is not empty. The gamepad-setting part goes, because its only check was a container value. The standalone campaign-button test folds into the campaign-select test as one more `Contains` on the header.

Credits become a visibility check instead of a position check. Scroll position is not something the dump expresses, but the hidden and shown state of `ScrollArea` is. The test asserts that it is hidden after 5 frames and visible after another 60*4 frames, with the programming header and the thank-you line present. It is hidden again after a further 60*8+30 frames and visible once more after 60*3. I need to confirm those frame counts against the credits fade timings, because off-by-a-few frames would make the test flaky. The exception-popup test drops `IMenuSystem.IsOpen` and asserts on the `HeaderText` line instead.

The gamepad tests are the deeper change. Gamepad help now opens the way a player reaches it. I load the "Adventure" host, connect a gamepad, press Start, check that the pause menu lists the gamepad-controls button, and click it. The disconnect test uses the same command lines and checks for `BlockingSystemMessageMenuInstaller/ContainerCanvasGroup` by path, not through `IBlockingSystemMessageMenu.IsOpen`. Both tests must end with `gamepad disconnect` so no virtual device leaks into later tests. The host's command set and `PlayerLines.Run` still need a look to make sure the gamepad, `key Start` and `key Button South` lines exist and behave as I assume.

The load-game menu, cutscene, campaign-map-panel and credits-drag tests depend on building scene data or calling services that have no player route from a blank start. I am dropping them rather than keeping them in the old style. The Mods lobby test now asserts that the main menu's campaign button is back, instead of resolving `ReturnScene` from a scene context.

Removing the try/finally blocks is only sound if the chosen main-menu page no longer carries over between tests. Before dropping them, I need to check how `Start` and the host set up the main-menu scene type. Otherwise a credits or lobby test could leave the next test starting on the wrong page. Each test should pin down the player-visible outcome and leave global state exactly as it began.